The challenge board's reset timer shows midnight end times as hour 24 on the end day, for example "(2024/05/10 24:00:00 …)". That is confusing and reads as the end of the wrong day. Midnight should show as 00 on the date displayed, like any normal 24-hour clock.

The timer text in ChallengeBoardController_MainWindow builds the end timestamp field by field from endTime: year, month and day, then hour, minute and second. For the hour, it substitutes 24 when endTime.Hour is 0. The date part still prints endTime.Day, which is already the new day. So an end time at midnight on the 11th reads as "11 24:00:00", which looks like a full day later than it is. The substitution is the only cause. DateTime.Hour already gives 0–23, so plain endTime.Hour with the existing {0:00} format prints "00" for midnight.

I considered keeping the 24 and shifting the date back one day, which would be the other consistent way to show it. But that means reworking the date arithmetic across month and year boundaries just to keep an unusual convention, so I'm dropping it. Minute, second and the resetString suffix stay as they are. A test should format an endTime at exactly 00:00:00 and expect "00:00:00" after the same-day date. It should also check that a non-midnight hour such as 13 is unchanged.